On the character select screen, players can't see what they are working with. Character unlocks are paid in gold, but the screen never shows how much gold the player has, so they can't tell whether an unlock is affordable. Nothing shows which skin the selected character is wearing. The tutorial's left and right tap areas also carry no visible cue. The screen should show the current gold, the selected character's skin, and a simple "<" / ">" hint on the tutorial tap areas, so players can follow what unlocking and browsing actually do.

The host setup for the character select screen builds the UI tree by hand. It wires the serialized fields of `CharacterSelectScene` (name text, left and right taps, the character panel with shop and palette buttons, the bottom buttons, the tutorial) and then awakens everything. The screen has a character name label, but no gold counter, even though unlock costs come out of the player's gold. It also has nothing that reflects the selected character's look. The two tutorial tap areas made by `Tap` are bare `EventTrigger` objects with no text, so a player sees nothing to tap.

For gold, I'll reuse the game's own `CurrencyView` instead of writing a new label. I give it a text object under the UI root and hand it the text and the scene through `Build.Add`'s field assignment. That way the counter follows whatever rules the real component uses for reading and refreshing the balance. The comment should say that this is the counter the unlock costs are paid from.

For the skin, I need a small `MonoBehaviour` next to the existing helper components. It holds the scene, and in `Update` it reads the scene's `characterViews` list and `currentIndex` through `Build.Get`, because those fields aren't public. It then writes "skin: " plus the skin texture's name into its `Text`. If the current `PlayerView` has no skin, the label goes empty rather than throwing on a null name. Polling every frame is the simplest way to track browsing, since I don't know of an event that fires on selection change. The label relies on `currentIndex` being a valid index into `characterViews` whenever the panel is active. I should check how the scene keeps these two in step. The label goes under the character panel, so it shows and hides with it.

For the hints, I'll add an optional `hint` parameter to `Tap`, defaulting to null, and create a child text only when one is given. The main left and right taps stay unchanged. Only the tutorial's "screen left" and "screen right" get "<" and ">". Because the hint is a child, the tap object's name and path stay the same. Anything that clicks "ui/tutorial/screen left" should still reach the trigger and get the "tapped" response.

A test should run the whole flow. It starts the game fresh, accepts the consent popup, taps through the tutorial, and unlocks the Hero. Then it deposits 600 gold and reveals Amazon (500) and Wizard (750). After pressing J to move to the next character and unlocking, Amazon should be owned and current with 100 gold left. Moving on to Wizard and trying to unlock should leave Wizard locked, Amazon still current, and the balance still 100. That checks that the cost is taken only when the player can afford it. It also checks that the tutorial tap paths still resolve once the hint children exist.